If this component is disabled during the two-frame wait in OnEnable, the per-frame polling subscription still gets created once the wait finishes. It then keeps running while the component is off. A disable during that window should stop polling from starting.

OnEnable is async void. It resolves the match, the food cache and the map, awaits Observable.IntervalFrame(2).First(), and then subscribes an EveryUpdate pipeline that goes into _lifetimeDisposables. OnDisable calls _lifetimeDisposables.Clear(), which only disposes what is already in the container. If OnDisable runs during the await, Clear has nothing to dispose, and the continuation then adds a live subscription on a disabled component. A quick disable-then-enable is worse: two continuations resume and both subscribe.

I'll keep a counter that OnDisable increments. OnEnable captures it before awaiting and returns if it has changed afterwards. A plain bool would not work, because an enable after a disable would reset it and the stale continuation would still go ahead. The counter covers each earlier enable separately. Calling Clear again after the await would not help either, since the subscription is created later than that. I'll also fix the comment that describes the old behaviour.

A test should disable the component within the two frames and check that no update runs. It should also do a disable/enable cycle in that window and check that only one subscription is active.